The highlight script step always moves every highlighted child object onto the "Unfaded" layer, even when the step's Unfaded option is off. Those children also never return to their original layer when the step ends, so they stay unfaded for the rest of the scene. Children should change layer only when Unfaded is enabled, and they should get their original layers back on cleanup.

At present, Begin walks the child objects that get a highlight component. For each child it sets the highlight material, marks it active, sets the color, and then unconditionally sets GO.layer to the "Unfaded" layer. The root object Obj works differently: it checks ParseBool(Unfaded), stores OldLayer, and restores it in Cleanup. The children get neither the check nor the restore. That is why they stay unfaded afterwards, and why they get unfaded even when the step never asked for it.

I'll match the root's behaviour. The child layer change goes behind the same ParseBool(Unfaded) check. Each child gets its old layer recorded, but a single OldLayer field won't work because the children can sit on different layers. So I'll keep two parallel lists, one of the changed GameObjects and one of their previous layers, and only append to them when the layer actually changes. In Cleanup I'll restore in reverse order. That way, if the same child is ever recorded twice, the first recorded layer is what sticks. I'll skip entries whose object has been destroyed, then clear both lists so a re-run starts clean. The root restore stays as it is.

A test should pin down three things. With Unfaded false, child layers never change. With Unfaded true, they are "Unfaded" during the step and back to their originals after Cleanup. A child destroyed mid-step should not throw.